The panel view tests include one data-driven theory that opens panel 101, refreshes thirteen background-loaded tabs one at a time and requires each grid to come back non-empty, with every row's DFN found among the panel's patients. That case is no longer wanted in this test class. It bundles many unrelated tabs into one check and depends on the logged-in test site happening to hold rows for every one of them. The suite should keep its remaining panel view tests, including the menu-tool test, unchanged and passing.

Today TabLoadsItsRowsForThePanelsPatients logs in through TestSite, opens panel 101 and invokes a named refresh method by reflection through Call. For the two register rows it first selects the "Registers" tab and sets the register combo's index to 0. It then waits for the load and asserts the named grid has more than zero rows. For the per-patient cases it picks the "DFN" column, or "HIDE_DFN" when "DFN" is missing, and checks that each row's value appears inside the comma-delimited Patients(view) string. The two aggregate cases, GPRA agg and reminders agg, only get the row-count check.

The weak point is that "rows count > 0" is a claim about site data, not about the view. Any tab with no data for panel 101 fails, and so does a register list with nothing at index 0. One theory spread across thirteen tabs also mixes many separate loading paths into one place. Reworking each InlineData or loosening the assertions would still leave it tied to data, so I am dropping the whole theory and its summary comment instead of patching single rows of it.

I keep the helpers it used, namely Open, WaitForLoad, Field, Call and Patients, along with the menu-tool test that follows. Other tests probably still call them, and if any becomes unused the compiler or analyzers will say so. No other file needs to change. After the removal the class should still build, and the remaining tests should run as before. Whether per-tab loading is checked somewhere else in the project still needs a look, so that this coverage is not lost without notice.